When the plugin looks up the Thorlabs product's install path in the 32-bit view of HKLM, it never releases the registry handles it opens. Both the base key and the product subkey should be closed once the lookup ends, so handles do not pile up over repeated lookups.

Right now the lookup chains RegistryKey.OpenBaseKey for LocalMachine with RegistryView.Registry32 straight into OpenSubKey for "Software\\Thorlabs\\" plus ThorlabsProduct.ProductName. The base key that OpenBaseKey returns is never stored, so nothing can dispose it. The subkey is kept in registryKey, but nothing disposes it after AppPath is read. Both are handle-backed and need explicit release, and this fits the wider cleanup that now disposes the old CancellationTokenSource and ManualResetEvent before replacing them.

I'll split the chain so the base key gets its own using declaration, and make registryKey a using declaration as well. C# using declarations accept null, so the path where OpenSubKey returns null and the registryKey != null check fails still works without extra guards. Disposal happens at the end of the enclosing scope, so the AppPath read that follows stays valid. The read logic itself doesn't change. A unit test for handle release is not practical here, so this rests on review.